The fixture helpers for building a cube, a sprite or a UI panel, and for snapshotting and comparing an object's transform and alpha, are private to the transition tests. We want to add test coverage for the simple effects (3D, 2D and UI) and for the layout extension methods, and those tests need the same helpers. Writing them again in each new test class would let them drift apart.

Today TransitionTests holds several private static helpers. State packs position, Euler angles, x/y scale and an alpha into a float array. Same compares two such arrays element by element within 1e-4, up to a count. Cube, Sprite2D and Panel build the standard fixtures. Cube is a MeshRenderer at (1,2,3). Sprite2D is a SpriteRenderer with the blank sprite at (1,2,0). Panel creates a Camera and a RectTransform object at (300,200,0). The shared base class, SceneTest, already offers Blank and is the natural home for these. So I move them into it as protected static, unchanged in behaviour. Copying them into each new class would duplicate them, and a separate static utility class would split fixtures away from Blank.

The move means SceneTest needs System for Math and System.Linq for Zip, Take and All. TransitionTests just drops its private copies. Its remaining code still uses Func and Action, so its own using directives probably stay. Panel keeps adding a Camera as a side effect, which the UI tests presumably depend on. The new effect tests should check mid-way that State has left the original. At the end they should check that the end callback ran exactly once and the original state is back, or alpha 0 for fadeout.